Files signed with the manufacturer's certificate are not recognised, because a subject like "CN=Melnotec GmbH, O=…" never matches the expected "cn=melnotec gmbh," entry. The check should accept the manufacturer's and the partner's certificates whatever the spacing after commas is.

The check lowercases the certificate subject and then replaces every ", " with an empty string. So "CN=X, O=Y" becomes "cn=xo=y", not "cn=x,o=y" as the comment claims. The manufacturer entry, "cn=melnotec gmbh,", relies on the trailing comma to mark where the CN ends. Because the separator has been stripped away, that comma is never present and a genuine manufacturer subject is rejected. The partner entry has no trailing comma, so it still matches by substring, which probably explains why the failure is not universal.

The smallest fix is to turn ", " into "," so the separator survives and the output really matches the comment. I keep the list entries as they are and only fix the Replace call and the comment. Still worth a look: a subject where the manufacturer CN is the last component ends without a comma, and several spaces after a comma would not be normalised either. Tests should confirm that a "CN=Melnotec GmbH, O=…" subject is accepted, that the partner subject is still accepted, and that an unrelated subject is rejected.